The backtest view's code-behind is hard to read and easy to misread. The backtest entry point is misspelled. The upload dialog's data accessor is called "Set…", though it only hands data back. The print routine names its initial-capital text blocks after "total entries and exits". A local settings object shares its name with the view's settings field. Several parameters and locals have unclear names, and some brush casts do nothing. I want these names and forms cleaned up so each says what it holds or does. Behaviour, printed output and saved settings must stay exactly as they are.

The code runs correctly but reads poorly in several places. ExcuteBackTestOnClik is the single routine that runs a backtest. It is called from the backtest button, from the end of the external-upload handler, and from PerformOptionsAction when btnBacktest is enabled. The misspelling makes it awkward to search for, so I am renaming it ExecuteBackTestOnClick and updating all three call sites together. The upload handler reads the dialog's values through a member named SetExternalData, yet it only consumes the list it returns. I am calling it as GetExternalData and updating the summary comment on m_lstValues to match. I still need to check that UserDataUpload exposes the accessor under that name, or the call will not compile.

The print code has the most misleading names. In the statistics section, the block captioned "Initial Capital : " is called txtTotalEntriesAndExitsCaption, and its value block is txtTotalEntriesAndExitsCaptionValue. The value block copies its text from txtStartingEquityValue, which is the view's own element. I want the locals named txtStartingEquity and txtStartingEquityValue. The catch is that the new local value block then has the same name as the view's element. An unqualified read would refer to the new, still-empty local, so I must read this.txtStartingEquityValue.Text explicitly. That keeps the printed text identical to what the view shows. Picking a different local name would avoid the this. prefix, but the pairing with the on-screen element is the clearest name available.

The settings-save routine has the opposite problem. It declares a local Settings named _objSettings, which hides the field that the option handlers update. The existing comment has to explain that shadowing, and a reader can easily think the field is being saved. Renaming the local to objSettings removes the shadow. The comment then only needs to say that a fresh object is filled from the stored application settings. Every assignment and the SaveSettings call keep the same values and the same false argument. I am deliberately not touching the chained assignment to DataToAnalise or anything else in that routine's logic, because this task is about names only.

The smaller items are in the same spirit. The Commission local in the commission handler becomes dCommission, so it no longer reads like the setting property it is stored into. The comparison and the stores stay the same. SetRadioButtons takes a period, so its parameter becomes nPeriod instead of RB. SetLevelButtonSelected's Level becomes nLevel. The switch cases are unchanged in both. The (Brush) casts on Brushes.Blue and Brushes.Black are redundant, since those members are already brushes, so I am dropping them.

Nothing outside this view should depend on these private names. The backtest method and the helpers are private, and the print locals live inside one method. The renames therefore stay local, apart from the dialog accessor noted above, which still needs a check against UserDataUpload.

For testing, the key point is that nothing observable changes. A printed backtest report should show the "Initial Capital : " caption and exactly the value displayed in the view's starting-equity field. That is the one place where a wrong name binding would silently print an empty string. Changing an option with the backtest button enabled should still rerun the test. Uploading external data should still run it with m_IsExternalData set. Saving settings should send the same stored values as before.